When the app is paused or sent to the background, the handler in SceneManager that should restore the run-in-background setting and related state never runs. Also, after a cutscene is killed, the quit-cutscene prompt state stays stale, so the next cutscene starts wrong. Both should behave correctly.

The pause handler is named OnApplicationPaused, but Unity only sends the OnApplicationPause message. Because of that, the method is never invoked. Its body, which reads the "runInBackground" memory value into Application.runInBackground, calls GetActiveObjectString and checks playingCutscene and playingTransition, is dead code. Renaming it to OnApplicationPause is the whole fix for that part. The bool pauseStatus parameter already matches what Unity passes. Anything else that calls it by the old name still needs a look, but Unity messages are usually not called directly.

In the cutscene coroutine, after the wait loop, quitCutsceneTimer is reset to 3.0f and quitCutscene is cleared only inside the !killCutscene branch. A killed cutscene therefore leaves the timer partly counted down and quitCutscene possibly true. That state leaks into the next cutscene. I will move those two resets ahead of the branch so they run on every exit path. Hiding the "quitCutscene" object stays inside the branch as it is now, because the killed path may handle the UI differently.

A test should check two things. First, pausing the app triggers the handler. Second, after a killed cutscene, quitCutscene is false and quitCutsceneTimer is back at 3.0f.